The metres-per-nautical-mile factor is written as a bare 1852 in many places across the UI: rhumb-line readouts, waypoint and cross-track displays, instrument adorners, ownship symbol scaling and S-100 geometry. These should all use a single shared definition, so the value cannot drift or be mistyped and readers can see what the number means.

In this adorner, two methods build a course-and-distance label. When the rhumb-line distance rlDist is under 1 nautical mile, they multiply it by 1852 to print metres, for example "045.5 °T  x 463.0 m". The same literal appears in the sibling adorner, the waypoint/XTD widget, the instrument adorners, the ownship scaling and the S-100 local projection. Some places write 1852 and one writes 1852.0, so each site repeats the same knowledge in slightly different forms. I will replace each literal with GeogPosition.METERSinNAUTICALMILE, because GeogPosition already handles geographic distance such as RLDestination.

The format strings, the `rlDist < 1` threshold and the labels stay exactly as they are, so the output does not change. One thing needs care. In the instrumentation adorner, metres / 1852.0 forces floating-point division. Before swapping it, I should confirm that the constant is a double. If it is, integer-typed distances keep dividing correctly. A test should check that 0.25 NM still formats as 463.0 m, and that the metres/NM switch still happens at exactly 1852 m.